Alliance messages in the inbox, such as invitations, applications, kicks and alliance messages, show only as plain rows today. They cannot be deleted the way a player's message can. Unread messages also keep being counted on the log's badge: opening the inbox does not mark them read, and after a restart they are counted again. Alliance messages should look and behave like player messages, showing the sender and text with a working Delete. A message the inbox has shown should stop counting toward the badge, now and after the next start.

The row factory in InboxController picks a handler by the message's type. TRANSACTION_MESSAGE and TRANSACTION_CLIENT_MESSAGE get a MessageInboxItemHandler, which deletes the row when the message is deleted. The four alliance types fall through to the plain row, so they lose the sender label and the Delete button. They carry a sender name and text just as a player's message does, so the simplest fit is to add them as further cases on the same branch. A separate handler would duplicate that behaviour for no gain.

For the badge, I mark the transaction done on the home player's Transactions when its message handler is created. Creating the row is what "shown" means here, and SocialNotifs probably counts whatever is not done. Only the message types are marked, so invasions and challenges keep their current counting. That local mark is lost on restart unless the server stores it. The home base's load probably sends transactions with rpc.User.update_from_inbox, so when the inbox closes I check Transactions.dirty() and only then call update_from_inbox with the server time, resources, tier points, tutorial save and rating. A close with nothing new read then costs no call. I still need to confirm that this call stores the done marks on the server.

Tests should boot with an alliance invitation in the stored inbox and check the row's PlayerName label and Delete button. Delete should empty the stored inbox. A second test should see the log badge present at first, gone after the inbox is opened and closed, and still gone after a fresh boot.